The Line class still takes and returns the old project-specific Pointx type for its ends (constructor, Center, GetP1/GetP2, SetP1/SetP2). The rest of the code, such as the HPGL parser that builds RP_Line segments with System.Drawing Point values, now works in the standard point type. Line should take and return that same type, so that callers can pass points straight through without converting between two point types.

Right now Line keeps its ends as four ints, x1, y1, x2 and y2. Its public surface speaks in Pointx. The constructor takes two Pointx values and reads .X and .Y from each. Center works out the integer midpoint and wraps it in a new Pointx. GetP1 and GetP2 build Pointx values from the stored ints, and SetP1 and SetP2 unpack a Pointx into them. The parser already calls new RP_Line(new Point(...), new Point(...), Globals.CurrentLayer, CurrentPen), so RP_Line and anything that passes points on to Line need the System.Drawing Point. Having two point types with the same shape is just friction.

Since Pointx is only used through .X, .Y and an (x, y) constructor, System.Drawing.Point fits in directly. I'll add the using for System.Drawing and change the parameter and return types, plus the stray "Pointx's" in the header comment. The storage stays as ints and so does the arithmetic. Center still uses integer division, so the midpoint rounds the same way for negative coordinates as it did before. I don't want a conversion layer or extra overloads that take both types, because those would keep Pointx alive.

Subclasses and overrides of the virtual members (Center, GetP1, GetP2, SetP1, SetP2) must change their signatures to match. Any caller that still builds or expects Pointx also needs a look. A test should check that a Line built from two Points returns the same coordinates from GetP1 and GetP2, and that Center on odd and negative sums matches the old integer result.